A field card moving along its curved path drifts while the animation plays. Each frame it moves, the start of the arc slides further sideways, so the card ends up on a different path depending on frame rate. The arc should be fixed, so the same progress always gives the same position.

In CurveMove, each call computes a center from _startPos and _endPos. It then applies the start-point correction by subtracting new Vector3(10, 0, 0) * _dir from _startPos itself. Because that assignment writes to the stored field, every frame shifts the start another 10 units times _dir. The center is computed from the already-shifted field, so it moves too, and the Slerp arc keeps changing mid-flight. The correction is meant to be a fixed offset on the start point, not a running accumulation.

The fix is to compute the corrected start in a local variable and build startRelCenter from that, leaving _startPos untouched. I could instead apply the shift once in the constructor, but keeping it local changes only this method and leaves the center computed from the uncorrected start, as the first call does today. A test should call Move twice with the same progress, such as 0.5, and assert that the card's transform position is identical both times.